The CMake project's base class and its browse-location type carry names (ProjectRoot, CMakeUri) that do not say what they are. This makes the CMake and ESP-IDF code hard to follow. Rename them to descriptive names everywhere they are used, including the casts in the ESP-IDF subsystem. Behaviour must stay exactly the same.

CMakeProject now derives from a base class I am renaming to CMakeProjectModel. In two places the ESP-IDF subsystem casts `this` explicitly to that base to reach its members. One is the prerequisite check, which reads Options.AllowCheckingRequiredIDFPackages. Another is the OpenMainCMakeFile handler, which takes FileService to open the component's CMakeLists.txt. After the rename, the old `(ProjectRoot)this` casts will not compile, so both have to become `(CMakeProjectModel)this`.

I am keeping the explicit casts instead of dropping them. They probably exist because a derived class or an interface has a member with the same name, and a plain member access might bind to that one instead. Swapping the type name keeps the binding the same.

Other places need the same update: the ProjectRoot casts in CMakeProjectItem and the natvis group, ProjectRoot.f3, and every CMakeUri use, which becomes BrowseSettings. Nothing in the logic changes, so the check is that the solution builds. Existing tests covering the unit-test prerequisite path and opening the main CMake file should still pass unchanged.